Birth dates on the taxpayer ("melsarel") and spouse fields in these forms should read as day-month-year. Today they are handled with the generic date type, so the on-screen field, the MelsarelDataUrodzenia (and MalzonekDataUrodzenia) attributes and the saved P_xx date elements may not match that layout. The birth date should display, save and load in a day-month-year form across every affected form. The attribute and the element should keep matching each other, and a file saved and reopened should give back the same date.

In this form the birth date P_13 is handled with FieldType.Date at every step. The field definition _field_p_13 uses it. So does the MelsarelDataUrodzenia attribute, written from P_13.ToString(FieldType.Date). The P_13 element uses it too. That element is written whenever _p_13 has a value or leftover raw text. When the element is read back, it is parsed with new NullableDateTime(reader.ReadString(), FieldType.Date). The birth date therefore takes whatever layout the generic date type produces, not the day-month-year one that is wanted.

I switch all four points to FieldType.Date_dd_mm_yyyy together. I don't patch only the writer or only the display. If the writer and the reader disagree, a saved date may not parse back. Keeping the FieldDisplay in step means the user types in the same layout that is saved. The other forms get the same treatment:
- the P_18, P_10 and P_12 birth dates,
- the spouse's P_24,
- the form with P_6 and P_9.

In that last form, _field_p_9_MalzonekDataUrodzenia and _field_p_9_MalzonekDataUrodzeniaPesel also change. P_9 falls back to the date derived from the spouse's PESEL, so the typed date and the derived date should share one type. Comments in those forms say the attribute carries the same date form as the element written later, and I update their wording so they stay true. I keep the change to birth-date fields. Other FieldType.Date uses in these forms probably aren't birth dates and should not move with it.

The main edge case is old saved data. Files written before this change hold P_13 in the old format, and they will now be parsed with the new type. I still need to check how NullableDateTime handles a string it can't parse. The write condition checks .text as well as hasValue, which suggests raw text is kept on a failed parse. If so, the value would survive and be reported by validation, not silently dropped, but I want to confirm that. Some forms that aren't shown may also need the same switch, so I should search for the other MelsarelDataUrodzenia writers.

A test should pin down a round trip: a P_13 date written and read back gives the same date. The MelsarelDataUrodzenia attribute and the P_13 element should carry identical text in day-month-year order. Unparseable raw text in P_13 should still be written and restored. I should also cover the spouse fallback in the P_9 form, when the typed date is empty and the PESEL-derived one is used.